The recipe editor's text field has three small bugs. The unit combo box shows the user-value cue only when the on-the-fly row index matches, so non-on-the-fly editors miss it or get it wrong. Restoring text puts the caret before the last character instead of after it. The warning adornment appears when the field has errors, not warnings. Each should follow what the user actually sees and does.

The check for the associated unit combo compares this.OnTheFlyRowIndex against abpdcb.EditViewIndex. The existing comment already admits that this index is used even for editors that are not on the fly. What I want is the row this editor is actually editing. GetRowIndex() gives that, so I compare it with the combo's EditViewIndex. That way SetUICuesUserValue fires only when the combo shows the same row.

When the text is restored, the caret is set to tb.Text.Length - 1. That leaves the cursor before the final character. It should be tb.Text.Length so typing continues at the end. The empty-text guard stays as it is.

In the adornment update, the Warning adornment is keyed on DataElementConnection.HasErrors. That duplicates the Error case and never reflects real warnings, so it should check HasWarnings. Tests should pin these down:
- a field with only warnings shows Warning and not Error;
- the caret lands at the end after restore;
- the unit cue follows the edited row in a multi-row element.